In the city bus levels the Finish stop sits in the same lane as the bus stop bays. Driving or parking in the bay lane can set it off by accident, which muddles the order of stops and finish. The finish should sit on the road's centre line, apart from the bays, with its waiting passengers next to it.

Right now the scene setup puts the finish trigger at x 20, a box 10 wide by 12 deep, at z = 100 × (stops + 1). The finish passengers stand at x 25. The bays the bus parks in probably sit along that same x 20 lane, judging by the parking drives at x 20 in the new rule tests. So the finish overlaps the bay lane and could fire, or be confused with, a stop. The new tests drive onto the finish at x 0, for example at (0, 300), and expect to reach it there.

I'll move the finish box to x 0 and the finish passengers to x 5. That keeps the passengers the same 5 units off the box as before, so the whole group shifts together. Size, z, the route, the nav arrow and the barrier at (-30, 50) stay as they are. Tests should pin down three things. The finish only shows up after the last stop is served. Driving to the centre line at the finish z completes the level. Parking in a bay doesn't touch the finish.